Several client pages use cryptic local names such as pkResponse2, azgroupsresult, _group, ras and u, plus redundant casts in render-builder attribute calls. This makes the Blazor page code hard to read and maintain. Rename these to descriptive names and drop the needless casts, with no change to runtime behaviour, so future work on group syncing, user assignments and grids is easier.

In the azure-sync page's initialization, the Graph groups call goes into a variable named pkResponse2, and its deserialized result goes into azgroupsresult. Neither name says what it holds. I rename them to groupsResponse and azureGroups. The logic stays exactly as it is: post the code to MSGraph/GetGroups with the redirect_uri, then deserialize the stream into a list of Group. The list is still assigned only inside the code != null branch. It is still never read afterward, which I leave alone because this is a readability pass. The RadzenColumn Size attribute currently passes (int?)12. AddAttribute takes an object, and an int? that has a value boxes as a plain int, so the cast does not change the boxed type at all. I drop it, since Radzen's parameter binding already receives a boxed int for this nullable int parameter either way.

The same cleanup covers the other pages. In the groups grid, _group becomes group in both the delete handler and the template lambda, and the IEnumerable<int> cast on PageSizeOptions goes. Elsewhere, ras becomes roleAssignment, u becomes user, and args becomes dateCompleted. No test asserts behaviour here, so a build plus a manual look at the grid, the sync page and the assignment flows is enough.